The updater writes whatever bytes the server returns straight into the game folder. It never checks them against the MD5 the manifest lists for each file. A truncated, corrupted or altered download therefore replaces a good local file without anyone noticing. Before it swaps anything into place, the updater should confirm that the downloaded content matches the manifest hash. On a mismatch it should fail with a clear error, leave the existing file exactly as it was, and leave no stray files behind. The tests need to cover both the accepted and the rejected case.

Today DownloadFileAsync streams into a temp file, flushes and closes it, and then does the rename-with-backup swap over the local path. At no point is the content compared with file.Md5. The manifest already carries the hash, so the gap is simply that nothing consults it. The obvious place for the check is right after the temp file is closed and before any backup or rename happens. There the old file has not been touched, so rejecting costs nothing. I compute the MD5 of the temp file and compare it case-insensitively to file.Md5, because the hex case in manifests may vary. On mismatch I delete the temp file and throw InvalidDataException naming the path. Checking after the swap would need the rollback path and could briefly expose bad content, so checking first is cleaner.

An edge case follows from this. A PatchFile with no Md5 set can never match, so every such download now fails. That means the existing tests that build PatchFile without Md5 have to supply one. Those are the replace test, which needs a fresh hash for the second, "new content" download, and the mirror-URL test. I add an Md5Hex helper in the tests for this, if one does not already exist. The HttpRequestException case and the "../c.dat" path case fail before the hash is reached, so they probably still throw what they did.

The failure test should serve "altered" content while the manifest claims the hash of "new". It should assert that InvalidDataException is thrown. It should also assert that the root folder holds exactly one file, still reading "old". That pins down both that the original survives and that neither a temp file nor a .bak is left behind.